Printing SR200 payment statements (支払明細書) from code is harder than it should be. The example program cannot print SR200 at all. The values a caller sets on BES5100 rows also have misleading names. The detail-row kind is called "Default". The slip kinds that decide the payment branch and the purchase branch are called "Stocking_LabelRow" and "DenpyoIchiran_MeisaiRow". A caller who picks the value that sounds like "purchase" ends up in the wrong branch. The slip kinds should carry names that say what they are: detail line, invoice/payment, purchase. The example program should also be able to print SR200 statements, one per payee.

The SR200 factory switches on each row's DataKubun. In the detail case, which today is DataKubunType.Default, it branches on DenpyoSyubetsu. Rows of kind Stocking_LabelRow go down the path gated by rowTypesExists("Payment"). Rows of kind DenpyoIchiran_MeisaiRow go down the path gated by rowTypesExists("Default"), where Shirebi is overwritten with the bill due date. The later summary handling splits the same way. The Stocking_LabelRow side feeds PaymentSummary_1 and the DenpyoIchiran_MeisaiRow side feeds StockingSummary. The tax-row insertion looks for the last SlipTax_TaxRow with the same Id and the DenpyoIchiran_MeisaiRow kind. IsDefaultRow accepts only the Default data kind, then checks for Stocking_LabelRow or PageHeaderLabel_LabelRow.

The logic is consistent. The problem is the vocabulary. "Stocking" suggests a purchase (仕入), but the branch it selects is the payment one. "DenpyoIchiran_MeisaiRow" reads like a slip-list detail row, but it is really the purchase slip kind. When I write the SR200 path in the example program, the natural choice for a purchase detail line is wrong. So I want the members that mean "detail line", "invoice/payment slip" and "purchase slip" to be called MeisaiGyo, Seikyu and Shire. This file then compares against those names at every place it uses them: the switch case, both branch conditions, the tax-row FindLastIndex predicate, the two summary conditions and IsDefaultRow.

I prefer renaming to adding aliases beside the old names. Aliases would leave two spellings for one meaning, and the confusing one would keep getting used. I am deliberately not touching the branch structure or the rowTypesExists keys ("Payment", "Default", "PaymentSummary_1", "StockingSummary"). Those are layout row-type names, not slip kinds, and changing them would affect saved layouts. SlipTax_TaxRow and PageHeaderLabel_LabelRow keep their names for now. They are unclear too, but they are not what callers set on detail rows. I need to confirm that the enum members keep their underlying values, so that anything that stores or maps these numbers still behaves the same.

The rename reaches beyond this file. The BES5100 enum definition changes, and every other factory or data builder that uses the old member names has to be found and updated; I still need to search for those. The example program gets an SR200 case. It fills the document's payee lists, adds one header per payee, and sends that payee's lines with DataKubun MeisaiGyo and DenpyoSyubetsu Shire. Its usage text should list SR200.

A test should follow the existing invoice test. Save a layout, build the condition and document lists, then call AddEntityListFF once per payee with MeisaiGyo/Shire rows. It should check that each payee starts on its own page with the expected page count and text. It should also check that the purchase path, not the payment path, produced the lines. Tax rows for a slip should stay next to that slip's other tax rows, and a new Id should not be inserted at the previous slip's position.